The task title field on the task creation page is in the wrong state when it gets reconfigured. When the user has the right to edit the title, the field comes out both editable and disabled. When they lack it, the field comes out read-only but enabled, which is the reverse of how the constructor leaves it. Also, in detail mode the deadline resize handling runs twice for every resize, and closing the page unhooks only one of the two. The title field should match the user's edit right every time, and resize handling should run once per resize.

Two places set up the title field: the rights setup and the task-loading path. Both use a chained assignment, IsReadOnly = IsEnabled = !_canEditTitleField, so both properties get the negated right. With the ManuallyEditNowTaskTitle right, the field ends up not read-only and also disabled. The existing comment says the constructor sets IsEnabled to the right itself, so depending on which path ran last, the field is in a different state. I'll split the assignment in both places: IsReadOnly takes the negation of the right and IsEnabled takes the right. I'll drop the comment describing the mismatch. Flipping only one side would leave the two properties fighting each other, so both need separate values.

The second issue is in the detail-mode branch. It adds DeadlineFields.SizeChanged += SizeChanged, and the handler is added again after the if/else. That gives two subscriptions, and Close removes only one. I'll remove the subscription inside the branch and keep the one after the if/else. That gives one subscription, which should match the single removal in Close, though I still need to check there's no other path that subscribes. A test should check that the title field is enabled and not read-only with the right, and disabled and read-only without it, after the rights setup and after loading a task. It should also check that a resize in detail mode calls the handler once, and not at all after Close.